When the GPS/NMEA reader gets a partial block from the stream, it decodes the entire 1024-byte buffer. Leftover bytes from the previous block get counted as new sentences. Only the bytes actually received should be parsed, so GGA/RMC detection isn't skewed by stale data.

Inside the loop that runs up to 30 times, I call fs.Read(buffer, 0, 1024) and only check that the result is greater than zero. After that I pass the whole buffer to Encoding.UTF8.GetString and split on '$'. A short read fills only the front of the buffer, and the rest still holds bytes from the earlier block. So old NMEA fragments reappear in LcontentFrame, and the GP/GN prefix checks can count the same messages twice.

The fix is to keep the count returned by Read in a local and decode only that many bytes, using GetString(buffer, 0, read). Clearing the buffer before each read would also work, but it leaves zero characters in the decoded string and costs an extra pass. A multi-byte UTF-8 character split across reads may still decode badly. NMEA is ASCII, so that probably doesn't matter. A test should feed a stream whose second read is short and check that no sentence from the first block is counted again.